Loading a saved condition activity gives it extra branches: the default Left and Right branches stay alongside the saved ones, so they duplicate every time a file is opened. A loaded condition should have exactly the branches that were saved.

The loader builds a `conditionActivity` from `conditionNode`, and its comment says the default Left and Right branches are cleared before the saved branches are added. But it calls `this.Branches.Clear()`, which empties the collection of the object running the load, probably a prototype or the caller, rather than the activity being filled. The new activity keeps its defaults, and the loop over "Branches/Branch" then appends the saved ones next to them. The fix is to clear `conditionActivity.Branches` instead. That matches what the comment already describes, and it stops the load from wiping the caller's own branches as a side effect.

While in this area, I also want to correct the comment in the save method. It claims the expression is lost on load because of the trailing space in "Expression ". XML allows whitespace before '=', so the file holds 'Expression ="..."', and the loader still reads the attribute as "Expression". I am leaving the write call as it is.

A test should save a condition, load it back, and check three things: the branch count and IDs match what was saved, a second round trip does not grow the count, and the Expression value survives the round trip.